Once the player's car has crashed, the close-overtake count keeps changing. Traffic that passes the wrecked car while the try-again page is coming up can still be counted, so the score summary shows overtakes the player never made. The count should freeze at the moment of the crash and stay the same until the player leaves the level.

In carControlls, countovertakes counts a traffic car once when it goes from ahead to behind within one lane. Its only early return is when traffic is null. After a crash the car is renamed "playerCrashed", but the method keeps running, so any car that slips past the wreck still raises CloseOverTakes. I want the freeze tied to the same signal the rest of the game uses, which is the name check that camfollow's HeroCar assertion already relies on. So I'll return early when the name is "playerCrashed". That is simpler than adding a separate crashed flag that would have to be kept in step with the rename. The doc comment should also say that counting stops at the crash.

The highway test needs reworking to pin this down. Right now it waits for the try-again page, then checks the name and the overtake count, which leaves room for drift in between. Instead, it should step until the car's name becomes "playerCrashed", record CloseOverTakes there, and assert it is at least 1. Then it should press UpArrow so input keeps acting on the wreck, wait for the page, and let 9.1 seconds run. Finally it should assert the count still equals the recorded value. The distance and text checks stay as they are.